Access-right checks in the object master form's bank-account grid compare against `Nur_Anzeigen`, a name that doesn't match the read-only level the rest of the application now uses. Read-only users should be stopped from editing or opening dropdowns in that grid, the same way every other form treats read-only access, using the one agreed permission name.

In `frmObjStamm`, the bank-account grid `grdBkKonten` has two guards. One is in the cell-click handler that begins editing and drops down the combo box in column 4. The other is in `CellEnter`. Both exit early when `Info.Zugriffsrecht.ObjStamm` equals `Berechtigung.Nur_Anzeigen`. Across the project the same read-only level is spelled many ways: `nurLesen`, `NurLesen`, `Lesen`, `lesend`, `Anzeigen`, `Schreibgeschützt`, `WeiterLesen`. The `Berechtigung` enum is being settled on `Lesezugriff`, `KeinZugriff` and `Vollzugriff`, so this guard has to follow. I'm only renaming the member it compares against and keeping the logic. Adding a `>=` style comparison is tempting, but it would silently change who can edit.

The other half of `frmObjStamm` (the key grid and the toolbar enabling) and forms such as `frmFreieVerw`, `frmBeStamm` and `frmDarlehenStamm` move to the same names together. Any leftover old member name probably breaks the build, so I still need to search for stragglers. A test should pin down that a user with `Lesezugriff` entering or clicking column 4 of `grdBkKonten` gets no edit and no dropdown, while a `Vollzugriff` user does.